The drawing and movement code of this character class is hard to read because of redundant syntax: every `spriteBatch.Draw` call wraps its source rectangle in an explicit nullable rectangle. There are also stray parentheses around a plain float literal and a needless `(int)` cast on a value that is already an integer. Together they make the long draw lines even harder to scan and hide what actually differs between them. I want this file tidied so the code says only what it means. Rendering, physics and hitboxes must behave exactly as before. The same tidy-up is happening across other files in the game.

The `Draw` method has two branches: one for facing right when `Direction.X >= 0`, and one mirrored with `SpriteEffects.FlipHorizontally`. Each branch draws the sprite once at `Position`. When `Position.X < 0`, or when `Position.X + Width` passes `Grille.NbCols * Grille.Nbpx`, it draws a second copy shifted by the grid width, so the character wraps around the screen edge. That gives six `spriteBatch.Draw` calls. Every one passes its source rectangle as `new Rectangle?(new Rectangle(...))`, built from `Etat.PosX[NumSprite]`, `Etat.PosY`, `Etat.TailleX[NumSprite]` and `Etat.TailleY`.

The nullable wrapper adds nothing. The `Draw` overloads take a nullable rectangle for the source, and a plain `Rectangle` converts to it implicitly. Passing `new Rectangle(...)` directly picks the same overload with the same value, so nothing is drawn differently. Also, `Rectangle` is a struct, so the wrapped form is never null anyway. I'll drop the wrapper in all six calls and leave the destination rectangles, colors, rotation, origin, effects and layer depth alone. Those arguments carry the wrap-around and flip logic, and they are the parts a reader needs to compare between lines.

I could pull the repeated source rectangle into a local, or factor the destination math into a helper. The code clearly invites that, since the same expressions appear six times. I'm holding back anyway. This pass is about removing syntax noise with zero behavior risk, and restructuring the wrap-around logic deserves its own change where the offsets (`differenceGauche`, `Grille.YStartShift`, `CoeffDraw`) can be checked on their own merits.

There are two small spots elsewhere in the file. In the falling-speed clamp, `Speed.Y` is capped with `new Vector2(Speed.X, (0.2f))`, and the parentheses around the literal are meaningless. In the attack hitbox for `NumSprite == 1`, the height is written `(int)Height / 4`. The cast applies only to `Height`, before the division. That cast is a no-op if `Height` is already an `int`, which the `Width / 2` beside it and its use as a `Rectangle` dimension elsewhere in this file suggest. I should confirm the property's type before removing it. If it is an int, `Height / 4` stays integer division with the identical result. The other uses of `Height` in that expression, like `0.7 * Height`, keep their existing casts.

The same kind of cleanup is going into other files: redundant casts on vector sums, the `(double)` casts inside `Math.Ceiling`, fully-qualified `Tetris_n_Slash.Etat` calls, a redundant `col2` alias, single-use locals in the random tetromino switch, and a stray double semicolon. None of that needs coordination with this file. Each edit stands alone, and there is no shared signature change to chase.

This is meant as a pure refactor, so the test is that nothing observable changes. A good check is a rendering comparison with the character at several positions. It should face both directions, and also straddle the left edge (`Position.X < 0`) and the right edge, so that every one of the six draw paths runs. The sprite frames should match pixel for pixel. Beyond that, the clamp should still hold `Speed.Y` at no more than 0.2. The frame-1 attack hitbox should keep the same `Height / 4` size for an odd `Height`, which confirms that integer division still truncates the same way.